Some XML doc comments on the service interfaces still point to internal planning labels such as "V2/V3 requirements", "V2 defect 3" and "Slice 4b-iv". These mean nothing to someone reading the code. The comments should describe behavior in plain terms without these references.

On the interface that declares SetTemplatePropertyValueAsync, the summary ends with "V2/V3 requirements." The rest of that sentence already says what the method does. A null PropertyId creates a level-3 property, the name is required, and dedup is NEW-only. A non-null PropertyId renames by id. The trailing tag adds nothing a caller can act on. Another file in the same namespace has the same problem. One comment line starts with "Slice 4b-iv:" and another says the code "Closes V2 defect 3".

I will drop only the labels and keep every behavioral statement as it is. I won't rewrite the wording further, because the descriptions are accurate and a wider edit would risk changing what they promise. I'll check the related files for other stray version or slice tags so the cleanup is consistent. These are comment-only edits, so behavior and signatures stay the same and there is nothing new to test.